The database wrapper class in Telvovio.WsDms.Common stores the active database type in a private field whose name is misspelled, "Curent" where "Current" is meant. The name turns up in every branch that picks Oracle, Informix or MSSql behaviour: the per-session setup commands, the Informix commit command, and the explicit SQL Server transaction statements around connect, commit and rollback. Each place makes the code harder to search and read. Please correct the spelling everywhere it appears. Behaviour must not change at all, because connection and transaction handling is exactly where a slip would hurt most.

The class keeps the database type chosen at connect time in a private field declared as DatabaseTypeEnum moCurentDBType. It is assigned once from aDBType, after any existing connection is disconnected and before the new OleDbConnection is created. After that it is only read. Two places pick a session command by type: one chooses among msOracleConnectCmd, msInformixConnectCmd and msMSSQLConnectCmd, and the other uses msInformixCommitCmd only for Informix. For MSSql the field also decides when the explicit transaction statements are sent. Once connected, the code sends "BEGIN TRANSACTION;". Commit sends "COMMIT TRANSACTION;" before oTransaction.Commit() and a fresh "BEGIN TRANSACTION;" after it. Rollback calls oTransaction.Rollback(), then sends "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION;", then "BEGIN TRANSACTION;".

The only problem is the name itself, moCurentDBType, a misspelling of "Current". Searching for "CurrentDBType" misses it, and the typo spreads into every branch that reads it. I am renaming the field to moCurrentDBType and updating the declaration, the single assignment and every comparison. I am not touching the comparisons, the command strings or their order. In particular, the rollback sequence stays as it is: the comment there explains why the server-side rollback is guarded by @@TRANCOUNT.

I considered a wider cleanup as well, such as merging the two back-to-back MSSql checks in Rollback or turning the separate ifs in the connect-command selection into a switch. Both would make a cosmetic fix into a behavioural review of transaction code, so I am leaving them alone. The same goes for the m-prefix style: I keep it and fix only the spelling. The field is private, so nothing outside the class can bind to its name, and no public surface changes. The companion fix in another file is similar but not identical: it renames the out parameter MsgEvemtStr to MsgEventStr in ReadParsedMsg. That parameter is part of a public static method, so callers that pass it by name probably need a look. Positional callers are unaffected.

The risk is missing an occurrence. Since this is C#, any leftover reference to the old name fails to compile rather than silently reading a different field. A whole-project search for "Curent" should confirm that nothing is left, including in comments or any reflection-based code, which I still need to check.

Tests should show that behaviour is unchanged. Connecting with each DatabaseTypeEnum value should still run that type's setup command. Commit should still run the Informix commit command for Informix. For MSSql, the commit and rollback sequences should send exactly the same statements in the same order as before.